The sector slot limit of 400 is written as a bare number in many places: the grid fill controller, the fill helper, the view's column creation and zona libre visibility logic, and the right panel's zone list. If any one of these drifts from the others, fills, navigation and column counts stop agreeing. The limit should be defined in one place that every consumer follows, and behaviour should stay exactly the same.

Today the fill controller checks `slot >= 0 && slot < 400` before it calls `ExecuteFillDownSector` and `ExecuteRepeatMeasurement`. It filters fill-right columns the same way and skips a single-cell fill-right when `sourceSlot + 1 >= 400`. The helper that does the work repeats those bounds. The view creates 400 columns and clamps the zona libre visible count to that number, and the right panel seeds 400 master zone items. All of these must match. If the limit is raised in the view only, the controller quietly ignores the new columns. I'll put the limit on `CubicacionViewModel` as `MaximumSectorCount`, since the view, the helper and the panel already depend on the view model. I'll replace every bare 400 with it.

The comments that say "0 to 399" and "slot 399" describe the current value, and they are still true after the change. Behaviour must not change. The last slot still has no right neighbour, negative slots are still rejected, and the zona libre lower clamp of 25 and the default of 15 zones stay as they are. A test should check that fill-down and repeat measurement act on slot MaximumSectorCount − 1 and ignore slot MaximumSectorCount. It should also check that a single-cell fill-right from the last slot does nothing, and that the right panel holds exactly MaximumSectorCount zone items.